In the form designer admin console, opening Form Properties for a form and going to Associated Types lists every report type as available. That includes types already assigned to a different form. Picking one of those would quietly take it away from its current form, or leave the assignment inconsistent. The list should offer only types that no other form owns yet.

Today the Associated Types editor in Form Properties (the mAssignItemEdit control with its mAvailable list) appears to fill its available list from every report type. It does not look at ReportType.ReportFormID, so a type already bound to another form shows up as assignable. The fix belongs where that list is built, probably in the form properties dialog or the data that feeds it. A type should be left out when it has a ReportFormID that points to some other form. Types with no form should still be offered. Types already assigned to the current form belong on the assigned side, not in the available list. Filtering in the UI is better than rejecting the choice on save, because the user then never sees a choice that can't be used. The exact rule for "unassigned" (zero versus null ID) still needs a look in the ReportType code.

The test creates two report types and two forms, and assigns the first type to form 1. It then opens Form Properties on form 2 through DesAdmin and cancels the dialog from a DesDialogs answer hook after reading the IDs in mAvailable. It should assert that the first type is not offered and that the second, unassigned type still is, so the filter can't pass by simply emptying the list.